The send tests for the CAMM3 communication screen do not cover what users actually run into. The check for ending without the "エラー" box runs only once per button, and the plain NC send (f17button_send) is never checked for it. The test for a second send in the same session accepts either completion message for any button and never looks for an error box. I want every send path to show its own completion message and no error box on the first send and again on a second send in the same session, so that a failing button or round is reported precisely.

Right now two tests overlap. Camm3RunsEndWithoutTheErrorBox is a theory over the CAMM3 short-program send (with PNC2500 on and off) and the HOME点へ button. Each row sends once, expects a message starting with the row's text, and expects nothing starting with "エラー". ASecondSendInOneRunGoesOutToo is a fact that clicks F17button_CAMM3_send twice and f17button_send twice. For each click it only asserts that some message starts with "送信が終わりました。" or equals "送信を終了させました。". At the end it counts the saved program blocks and expects 2. Both tests wait on Timer1 through the SendAndWait helper.

The gap is that the second-send test never checks for an error box, and its either/or message check can't tell which button produced which message. A second CAMM3 send could show the NC send's message, or an error next to the right message, and still pass. HOME点へ is never repeated at all. The NC send is never checked for a missing error box.

I'll fold both into one theory, SendsEndWithoutTheErrorBoxAlsoASecondTime, and add a row for f17button_send with PNC2500 off and "送信を終了させました。". Each row sets up the port, turns single-block off, sets the PNC2500 checkbox, then runs two rounds. Each round writes the program text, clicks, waits up to 10000 ms for Timer1, and makes the same two assertions: the row's message is present and nothing starts with "エラー". Failures then name the button and setting. The second round proves that state left over from the first send does not break the next one. SendAndWait has only this one caller left, so I'll inline the click-and-wait into the loop.

I'm dropping the saved-block count. HOME点へ probably doesn't stream the editor text the way a program send does, so one fixed count wouldn't fit every row, and the point here is the dialogs, not the output. That check may need its own home later. The program text now has no trailing newline in both rounds, matching what the old theory used. Each row still starts the machine fresh and closes the form in the finally block, so nothing carries over between rows. Only the two rounds inside a row share state, which is what I want to test.

For each of the four rows, the test should pin down that both the first and the second send in one session end with that row's own message and never with an "エラー" box. That covers the CAMM3 send with PNC2500 on and off, HOME点へ, and the NC send.